The payroll calculation form still refers to the advance and supplementary calculation types by their old names, Adiantamento and Complementar. Elsewhere the TipoCalculo names are being brought into one consistent scheme, so this form needs to follow it or it will stop compiling.

In frmCalculoFolha, the form-setup branch that handles "Adiantamento" and "Complementar" sets locCalculo to TipoCalculo.Adiantamento and TipoCalculo.Complementar. A Select Case later copies locCalculo into tpCalc through the same member names. The renaming under way elsewhere moves these members to the Folha-prefixed names: Adiantamento, TDeHorasTrabalhadas and Mensal become FolhaAdiantamento, FolhaMensal and so on, and TDaRescisao becomes Rescisao. The old names in this form will stop resolving, so I point every reference at FolhaAdiantamento and FolhaComplementar.

I am only renaming references, not changing logic. The captions, glbFichaFinanceirainModulo strings and the Folha case stay as they are. What needs confirming is that each new member keeps the numeric value of the old one, because these values reach tpCalculo in SQL and stored FichaFinanceira rows. If a value shifted, old records would be misread. A check should assert those enum values and confirm that opening the form in each mode gives the same tpCalc as before. A project-wide search for leftover old names is also worthwhile.